The code uses the string-separator overload of Split in several places, such as filename ticket lookup, the group header label and scan-file parsing. That overload probably isn't available on every framework the project targets, so the build can fail. The code should compile there while splitting on space, dash, underscore and comma exactly as it does now.

When fileName contains a space, dash or underscore, this code takes the file name without its extension. It calls Split with a one-character string and uses LastOrDefault to get the last part. If that part is 8 or 11 characters long, it passes it to GotoTicketID. The Split(string) overload probably exists only on newer runtimes. On older targets the string argument can't convert to a char, so the call won't compile. I'll pass the separators as char literals instead. Every separator here is a single character and no split options are given, so the char overload gives the same array. Split never returns an empty array, so LastOrDefault still never yields null, and the length checks keep working.

The other sites need the same fix: the ApproveGroupsDescription header, and the comma parsing of scan lines and of the first line of scan files. Those sites still throw on short lines, and this change leaves that as it is. A test should pin down the extracted last part for names using each separator, including the case where the separator appears only in a folder name. It should also check that a comma-separated scan line still splits into barcode, time and date.